When a query fails in the cluster validation plotting code, the SQL connection it opened is never closed. The exception is only printed to the console. This happens both in AddToPlot, which opens one connection per box, and in the method that lists the boxes in a cluster and saves the graph. A run over many clusters can therefore leak connections and exhaust the pool. Connections should be closed on every path, including after a logged error.

Right now both AddToPlot and the cluster-level method create the SqlConnection inside the try block. They call conn.Close() only on the success path. If Open, ExecuteReader or the reading throws a SqlException, the catch logs it and returns, and the connection stays open until garbage collection. The cluster method opens one connection per box through AddToPlot and keeps its own open too, so a failure partway through can strand several connections.

I'll move the construction of the connection above the try so the variable is in scope afterwards, and close it in a finally block. A using block would also work. But a finally keeps the existing try/catch structure and logging as it is, and avoids re-nesting the code. Calling Close on a SqlConnection that never opened, for example when Open itself threw, is harmless, so the finally needs no state check.

One behaviour changes slightly in the cluster method. Close used to run before the graph file was saved. Now it runs after the save, so the outer connection stays open during file work. That seems acceptable. An exception that isn't a SqlException, such as an IO error from the save, still propagates, but the connection now gets closed on that path too. The readers are still not disposed explicitly. Closing the connection should take care of them, but that is probably worth a look later.

A test should force a SqlException, for example with a bad configured query, and check that the connection state ends up Closed.